Option groups that behave the same are declared with different kinds from one calculation class to the next: a count entry is called numeric, number or value, a multi-select list is a checklist, flags, option or checkbox, and a single choice is normal or choice. I want one agreed kind for each behaviour across all calculation classes, without changing what users see or what values reach the solvers.

In this class, the group holding the number of discharge coefficient calibration points is declared as Numeric. It has one named option, nOptn, defaulting to 5, and the comment says its first entry is read by index. The "Calculate for" and "Vapour pressure" groups are declared as Checklist. The comment on "Calculate for" says several targets can be ticked and each tick goes separately to C261 and C262. Sibling classes express the same ideas as Normal/Choice, Number/Value, and Flags/Option/Checkbox. Code that branches on the group kind probably has to handle every synonym, and it is easy to pick the wrong one when adding a class.

I will settle on three names: Radio for single choice, Integer for the single count entry, and MultipleOption for tick-several lists. Radio is already used here for the Precision group, so it stays. I am renaming kinds, not restructuring groups. The options, their order, ids, defaults and enabled flags stay as they are, so the index-based read of nOptn and the separate passing of each tick keep working. The other calculation classes need the same treatment. The enum and any switch or rendering logic keyed on the old kinds still need a look, so that nothing depends on a name that is going away. A test should pin down three things: "Calculate for" still allows several options checked together, the calibration group still exposes 5 through its first option, and a Radio group still allows only one selection.